The canvas control has no public way to say which element gets keyboard focus. Callers also have no easy way to build a data template's element and place it at a view location on a canvas. Each caller ends up repeating the Canvas.SetLeft/SetTop plumbing. I want these exposed on the control so other code can reuse them.

Right now CanvasControl has no member that names its focus target. Anyone who needs to materialise a DataTemplate at a view position has to call LoadContent, cast, and set the Canvas attached Left and Top properties themselves. Related code elsewhere is changing too: a ToWindowsPoint extension on IPoint, and callers that now use Port and the PointD constructor. So I am probably moving helpers onto the canvas type that callers expect to find there.

The focus target is simply the control itself, so GetFocusTarget returns this. For placement I will add a static SetElementLocation that writes X to Canvas.Left and Y to Canvas.Top. CreateFromDataTemplate uses it after LoadContent. Keeping the placement step as its own method lets callers reposition elements that already exist. One edge case: LoadContent may return something that is not a FrameworkElement. In that case I return null rather than throw, and I skip the placement. A test should check that the Left and Top values match the given PointD, and that a non-FrameworkElement template gives null.